Daily quests break when the device's language or region setting changes between sessions, or under calendars like the Thai Buddhist one. The last-played date is stored and read back using whatever culture is current at the time. So a date saved under one region may be misread or fail to parse under another. That can reset or keep the wrong day's quests, or crash on startup. The saved date should round-trip correctly whatever culture the device uses, and an unreadable value should simply count as a new day.

Right now, when quests are rolled, `DailyQuestsController` saves "lastTime" with `DateTime.Now.ToString()`. Awake reads it back with `Convert.ToDateTime`, falling back to yesterday only when the key is missing. Both calls use the current culture. If the culture differs between save and load, the string has a different shape: day/month order, era-based years under th-TH, or different separators. Then `Convert.ToDateTime` either throws or returns a wrong date, and the day-of-month and full-date comparisons decide "same day" or "new day" wrongly.

I'll write the date with `CultureInfo.InvariantCulture` and read it with `DateTime.TryParse` under the invariant culture. If parsing fails, I fall back to `DateTime.Now.AddDays(-1)`. An empty key and garbage both end up as a fresh roll, which matches the existing "defaults to yesterday" intent. I prefer `TryParse` over keeping `Convert.ToDateTime` with an invariant provider, because a value saved in the old culture-specific format must not throw. It should just roll new quests. A round-trip "o" format would also work, but invariant `ToString` keeps the change small. The existing comments on both sides need updating to describe this.

The tests seed "lastTime" directly, so `SaveToday` and the yesterday case must switch to the invariant format too, or they'd exercise the fallback. One test should pin the real scenario. It starts the game under th-TH so the roll writes the date, then restores the original culture and restarts with the saved prefs. Progress and claims should carry over as the same day, not be wiped by a misread date.